In two of the hub window's tables, the shaded background box ends up drawn on top of the first header cell, so that header's label is hidden. The box should sit behind the whole table, with every header cell visible above it.

After placing the background surface, both tables move it with SetSiblingIndex to the sibling index of the first header cell. The first table uses headCells[0]. The second uses headCells[0].label and only does this when headCells.Count > 0. The box is created before the table's cells, so it already has a lower index than the first header cell. In Unity, moving a child forward to a higher index takes it out of its slot first, which shifts the header cell down one place. The box then lands just after that first header cell and renders over it. That is the hidden label.

Adjusting the target index by one could work, but it depends on the ordering staying exactly as it is. The simpler fix is to drop the reordering in both places, since creating the box first already draws it behind everything. I will leave a comment saying that the box must be created first. Removing the call also makes the Count guard unnecessary. A test should check that the box's sibling index is lower than that of every header cell, including the first one.